The static helper class `DataUtils` is used throughout the codebase, in model objects, scripting wrappers and UI code, for tasks that have nothing to do with data. Examples are showing dialogs, scaling UI widths, building GIS shapes, detecting anchor tags and parsing numbers. The name misleads readers about what the class holds. The helpers should be reachable under a name that reflects their general application role, with every call site updated and behaviour unchanged.

In this scripting file, `DataUtils` is called for several different jobs. `ContainsAnchorTag` decides whether a message goes to `FormMessage.ShowTextLegacy` or `ShowTextWithKindCaption`. `SetShapePoint` and `SetShapePoints` fill `TGIS_ShapePoint`, `TGIS_ShapeArc` and `TGIS_ShapePolygon` for `PyGeometry`. `ShowSuccessDialog` runs inside `AppContext.MainForm.Invoke` for JupyterLab. None of these is really about data, and other files use the same class for `ScaleHorizontal`, `CopyStringArray`, `ParseDoubleOrZero`, `TryToDouble` and `EqualsIgnoreCaseTrimmed`. I'm going with `AppHelpers` rather than splitting the class into narrower types. The members are spread across many unrelated callers, so one rename keeps the change mechanical and keeps each member's signature, while a split would mean deciding where every method belongs.

In this file the change is purely a substitution; each call keeps its arguments and its surrounding logic. Elsewhere one member gets folded in: the node wrappers that call `DataUtils.ConvertData` on `Data[8]` through `Data[11]` move to `ToNumberObject`, the name other wrappers already use. I still need to check that the two did the same thing before relying on that. I also need to update every remaining reference, including files not touched yet, so nothing refers to the old name. A compile will catch misses. A useful test checks that `ContainsAnchorTag` still sends linked messages to the legacy dialog, and that `ToNumberObject` returns what `ConvertData` did for numeric and empty strings.